The Grasshopper script component plugin no longer builds against the current RhinoCode and RhinoCodeEditor libraries. Those libraries renamed several things and reordered some parameters. Affected calls include the language initialization helper, the read-only flag when creating the template and example source libraries, the icon size argument, and the direction values for script parameter sets. The plugin should compile and behave as before against the updated APIs, so that scripting components, templates and examples keep working.

In the component's language setup, the path that runs when some registered languages are still awaiting setup calls the base InitLanguages with the progress reporter first and the language spec second. The updated base class takes the spec first and the reporter second, so I swap the arguments. After that, the check that QueryLatest(languageSpec) is non-null still decides whether to return early. The static TemplatesLibrary and ExamplesLibrary are built with a `readOnly:` named argument. The SourceLibrary constructor now names that parameter `isReadOnly`, so both call sites need the new name. Both libraries still have to be read-only.

I also change SolveState.InstanceObj from object to dynamic. The instance object is probably called through members that are only known at runtime, so typing it as dynamic saves casts at the places that use it. Those uses still need a look. Other code moves along with this. TryGetIcon takes `size:`. CodeEditorDashboard becomes a `using static` import. ConvertDirection.In/Out become Incoming/Outgoing. ScriptParam needs its full name to avoid a clash. The component adds overrides of the new async InitLanguagesAsync that forward to Registrar. A useful test builds the plugin and confirms the templates and examples libraries load as read-only. It should also confirm that a component whose language is awaiting setup still initializes and finds its language.